User rights are moving from per-user grants to rights groups. Users belong to groups, and each group holds rights that are either active or inactive. The rights administration screen now edits groups, but the user's right lists in this class still read the old per-user table. A user therefore gets or loses MDE rights, and rights in general, without regard to the groups. These lists should reflect the active rights of the user's groups.

Both properties currently join tRecht to tBenutzerRecht on kRecht and the user's kBenutzer. The first one walks the recursive CTE below the MDE parent, carries the Ebene level and orders by nSort. The second simply returns every right the user holds. The source of truth now has to be tRechte, where a group (kRechtBenutzerGruppe) holds a right with an nAktiv flag, together with tRechtBenutzerGruppenZuordnung mapping users to groups. The other right checks are being switched the same way: PruefeRecht, checkRecht, the Rechte cache, the gateway and fillWithMobileAppBenutzer. So this class has to follow or it will disagree with them.

I could swap the join for a join through the two group tables. But a user in two groups that both hold the same right would then get duplicate rows in the list. Filtering tRecht with WHERE kRecht IN (a subquery over the active group rights of the user) keeps one row per right and leaves the CTE, Ebene and the nSort order untouched. Rights held only by an inactive group (nAktiv not 1) must drop out, and so must rights of groups the user isn't assigned to. A user with no groups gets an empty list. A test should pin down all of these cases: a user in two groups sharing a right sees it once, inactive group rights are excluded, and the MDE list still returns only descendants of rcMDE in nSort order.